On the sales entry screen, the F5 checkout dialog only takes payment input. It has no subtotal discount, cannot split a sale across several payment methods, and does not show change due. The Shift+F5 settings dialog has nothing in it for editing header fields. Checkout should accept a subtotal discount, recompute tax and the slip total, and take cash, credit and credit-sale payments together. Settings should let staff change each field's default and whether Enter stops on it, then save that. Both need end-to-end tests, because a wrong discount, tax or payment row means wrong sales records.

Right now the checkout dialog, frmH0501MT_会計, holds the slip totals and a tax label, and that is all. The settings dialog is an empty form. The test class for frmH0501MT only covers small helpers such as fncGetTaxName. Nothing drives F5 or Shift+F5 through to the database or the settings file. I am filling in both dialogs: a subtotal discount box, up to four payment lines, and a change display for checkout, and a grid over the header field data for settings. That work is only worth something if tests pin down the numbers and the stored results, so the tests come with it.

Both dialogs open modally from a key press, so a test cannot just call the key handler and then poke at the form. I want a helper in TestForm that runs the action and answers a dialog of a given type when it appears. It would use a short timer that scans Application.OpenForms and handles each opening only once. That lets the test fill in the dialog through its Friend controls and confirm through the same routine F12 calls, instead of faking keystrokes. Confirming checkout probably leads into frmTrackingPro, so the checkout test nests a second answer. That answer sets gintTrackingProCD to 2 and closes the form.

For checkout I build a slip with two units at 300 and one at 150, which makes 750, and apply a 70 discount. With 10% tax on the discounted 680, the tax label should read 68 and the slip total 748. The payments are 600 cash on the first line and 248 on credit sale. The change should be 100, and the cash row must store 500, the cash actually kept, not the 600 tendered. In URTZT for slip 507, I check that the first row carries 748 in DATA3 and -70 in DATA6. The next three rows should have DKUBN 1, 3 and 81, for cash, credit sale and the picked promotion, and the promotion row should hold 2. The discount also has to be spread onto the detail lines, so the URTZM SKEIANBN values for the slip must add up to exactly 70. Rounding across lines is the likely place for this to break.

For settings I open the dialog with key 17, which is how this test class seems to send Shift+F5. That mapping is worth a quick check. In the grid I set 納品書印刷's default to False and clear 備考's stop flag, then save. The test reads the settings XML and asserts the exact padded strings for those two entries. It also checks that the parent form picks up the change at once: chkPrint ends up unchecked and txtBiko loses TabStop. Writing the XML and reapplying it to the parent probably happens outside the dialog, so I still need to look at that path.

The settings test rewrites a real file under gstrAPL_PATH, so it copies the original text first and puts it back in a Finally block. Without that, a failed assertion would leave other tests running with changed defaults. The checkout test writes slip 507, so I need to make sure the shared test database setup clears it between runs. Otherwise, rows with DELDATE = 0 from an earlier run would break the sums and row order.